The server-queue pick/despatch processing in clsServerQueue still compares its queue actions against a local action enumeration and tags product batches with a separate document-type enumeration. Everywhere else, the project is moving to one shared set of server-queue action and WMS document-type values. Keeping private copies here risks the numbers drifting apart. If that happened, a queued PickDespatch or PickDespatchTerminate could be misread, and the auto-despatch entry or the WMS_ProductBatch cleanup could carry the wrong code. The routine should use the shared values, with no change in behaviour.

The routine branches on typServerQueue.ActionEnum in several places. At the start, an empty pick header is rejected only for PickDespatch, and only PickDespatch looks up the current CUSTOMER_ORDER_PHYSICAL_STATUS to decide whether the pick may go on. In the rollback SQL, QtyShipped is reset only for PickDespatch. In the line loop, PickDespatchTerminate always marks the multipack line for insertion. Terminate then sets the order to PartPicked, while PickDespatch sets PickedAutoComplete after UpdateCustOrdCommitments has run. Outside these branches, the WMS_ProductBatch rows for the order are deleted by DocumentType and DocumentID. When the AUTO_DESPATCH_ON_PICKCOMPLETE preference is Yes and the action is PickDespatch, a new ServerQueue row is also written, and the CustomerOrderDespatch action is concatenated into its INSERT as a number. Every one of these comparisons and literals goes through enumAction or enumProductBatchDocType.

The problem is not the logic but the source of the numbers. ActionEnum values are stored in the ServerQueue table and read back, and DocumentType is stored in WMS_ProductBatch. Both are persisted integers that other code also reads and writes, so they need one authoritative definition. I am replacing enumAction with eServerQueueAction and enumProductBatchDocType.Customer_Order with eWMS_DocumentType.CustomerOrder. That way, this class agrees with whatever writes and reads those tables elsewhere. The other changes nearby, such as clsConsignment taking eConsignOperStatus and eConsignFinStatus, follow the same pattern of typed shared enums.

I could leave the old enums in place and alias them to the shared ones. That would keep this file untouched, but it keeps two names for one concept and invites the next person to add a member to the wrong one. A plain rename at each use is small, easy to review, and has no effect at runtime as long as the values match. That condition is the real risk. Before relying on the rename, I still need to check that PickDespatch, PickDespatchTerminate and CustomerOrderDespatch have the same underlying integers in eServerQueueAction as they had in enumAction. I also need to check that eWMS_DocumentType.CustomerOrder equals the old Customer_Order value. If any of them differ, existing queue rows would be read as different actions. The DELETE would also miss existing batch rows, or hit rows that belong to another document type.

There are two edge cases. First, the auto-despatch INSERT builds SQL by concatenating the enum, which emits its numeric value, so the stored action code is exactly that integer. Second, the DELETE on WMS_ProductBatch is followed by clsProductBatch.InsertProductBatches. That routine probably tags its rows with a document type too, and it should use the same CustomerOrder value, or the next pick will not clean up what this one inserted. That is worth a look.

Beyond this file, anything else that still references enumAction or enumProductBatchDocType needs the same treatment before the old enums can go. That includes the code that queues PickDespatch, the dispatcher that routes ActionEnum to this routine, and the product-batch class. If one file keeps the old names while another moves, the project may still compile while the two disagree. The project-wide search for the old names should come back empty.

For tests, I want a PickDespatch run to reject an empty header, reset QtyShipped, and end at PickedAutoComplete. With the preference on, it should queue exactly one CustomerOrderDespatch row whose ActionEnum holds the expected integer. A PickDespatchTerminate run should leave the order PartPicked and queue nothing. After either run, the WMS_ProductBatch rows for the order under the customer-order document type should be exactly the trace-out list. A small assertion on the numeric values of the enum members involved would also catch any drift early.